The binary serializers are full of redundant casts on values that pass through BinaryContentManager. Reads are written like (SoundID)(object)Read(reader), some Save calls cast a value to the type it already has or to System.Object, and some enum reads cast ReadInt32() to Int32 before casting to the enum. The noise makes these classes harder to read and review. Nearby comments also describe the casts as if they mattered. I want the casts and comments cleaned up across the serializers, with read/write order, the on-disk format and runtime behaviour left exactly as they are.

Right now every SoundID, AnimationID or RenderPriorityID field read through BinaryContentManager.Singleton.Read(reader) is cast first to object and then to the target type. Read probably already returns object, so the middle cast does nothing. The outer cast is the one that unboxes. If Read's return type is object, a single cast unboxes just the same, with the same runtime check that the boxed value matches the target type. In this selection-menu reader, that covers ConfirmSound, CursorAnimID, MoveSound and OffCursorAnimID. Reading the strings and colours between them stays as it is, and so does the read order.

The same cleanup applies elsewhere. Save calls that cast a property to its own type, or to System.Object, can pass the property directly. Enum reads such as Strategy and Trigger can cast ReadInt32() straight to the enum. The risk I need to check is Save's overloads. If Save takes only an object parameter, passing the value directly still boxes it implicitly, and nothing changes. If Save has a typed overload, removing the explicit System.Object cast could pick a different method and change what gets written. I'll look at Save before removing those casts. Comments that talk about "the object cast" or "the same SoundID cast" also need rewording, so they describe the cast that unboxes, or the fact that Write goes through the manager too, rather than a cast that no longer exists.

I'm keeping the explicit unboxing cast rather than switching to as, which doesn't work for value types, or to a conversion helper, which would loosen the type check. A test should round-trip an object of each affected kind through Write and Read and confirm the fields match. It should also confirm the bytes produced are identical to those produced before the cleanup, since Read and Write have to stay in step.